In the phy_gao_083 drag handling, the code that turns a handle's position back into a 0..1 slider value stores its result in locals named temp in one branch and temp2000 in the other. The two branches do the same job for the left and right handles, and for both the Line and Point machine types. The names say nothing about what the value means, and the mismatch makes them look like different things. I want the local to carry a clear, consistent name in all four places. Behaviour must stay exactly the same.

Today the handler has four parallel blocks. When the left handle (leftDir) is dragged in MachineType.Line, it computes (14 - (leftDir.position.x - go_DangBan2.transform.position.x) / 3 / 0.01f) / 1.2f. In MachineType.Point it computes ((go_ZhangAiWu.transform.position.x - leftDir.position.x) / 0.021f - 0.6f) / 1.2f. The right-handle branch mirrors both, using rightDir with go_DangBan1 and go_ZhangAiWu and swapping the order of the subtraction. Each block then clamps the value: at or below 0 it calls SetXiaFeng or SetZhangAiWu with 0, at or above 1 it calls with 1, and otherwise it passes the value through. The existing comments already say the value is the inverse of the scaling in SetXiaFeng, or of the handle placement, clamped to 0..1. So the value is a slider position, and temp and temp2000 hide that.

My choice is to name the local sliderValue in every block. Each declaration sits in its own if/else-if scope, so reusing one name causes no clash. I thought about pulling the clamp into a helper, or using Mathf.Clamp01, since the code clearly repeats itself. I am leaving that out on purpose. This is a naming cleanup, and reworking the control flow would widen the change. It would also shift edge behaviour slightly: the current code sends the exact literal 0 or 1 at the bounds, and that should stay byte-for-byte the same here. The arithmetic, the constants, the comparison operators and the order of the branches all stay as they are.

No edge cases change. Values exactly at 0 or 1 still take the clamp branches, because the comparisons stay <= and >=, and values in between still pass through unchanged. A NaN would still fall through to the else branch as before. Nothing outside these method-local variables refers to them, so no other code needs updating. The same kind of rename of unclear locals (gameObject, transform2) is being done in phy_gao_079_TableData, and that can be handled on its own.

For testing, a pure rename needs confirmation, not new coverage. The project should compile, and dragging each handle in both machine types should give the same plate scale or obstacle placement as before. That includes pushing each handle past both ends, to check that the 0 and 1 clamps still apply.